A local variable in the SAP connector's invoice item-building code is misspelled as "quentity". It appears in two near-identical branches that fill item rows with the invoice quantity, or "0" for certain item categories. Similar misspellings in other connectors ("utcStartTome", "problemDescripton", "iteItem") are being cleaned up at the same time. The misspellings make the code harder to read and search, and they invite copy-paste drift. Each name should be spelled correctly, and runtime behaviour must stay exactly the same.

In the SAP connector, both item-building branches declare a string named `quentity`. Its value is "0" when `item_cat` is one of D, 9, B or 1, and `item.Qty.ToString()` otherwise. Each branch then passes it to `items.Rows.Add` in two places. The name is local to each branch, so I can rename it to `quantity` at every declaration and use without touching anything outside that scope.

I am not going to merge the two branches or pull the category logic into a helper, although the duplication suggests it. This is a naming cleanup, and changing structure here would mix a refactor into what should stay a zero-risk edit. The same applies to the other connectors. `utcStartTome` becomes `utcStartTime`, `problemDescripton` becomes `problemDescription`, and `iteItem`/`iteItemInfo` become `itemLine`/`itemLineInfo`. In each case only the identifier changes.

The main risk is a missed reference or a clash with an existing name. In the SAP method each `quantity` sits in its own block, as `item_cat`, `isBlankInDesc`, `unit_value` and `poPrUom_value` already do, but I still need to check that nothing called `quantity` is already in scope in either branch. The log message and exception text keep the same wording because only the variable names inside them change. No new tests are needed, since behaviour is unchanged and a clean compile is the real check. If any existing test covers the zero-quantity categories, it should still pass and confirm the row values are unaffected.